When a notebook password is remembered, it takes over in places where it should not. Creating a new notebook with its own password, or opening a different notebook with a password typed in, can end up using the remembered password instead. The notebook then fails to open cleanly and the user may be asked for a password again. A notebook should open with the password it was just created with, or with the one just typed. The remembered password should only fill in when a notebook is opened plainly. Users who keep a password remembered and work with more than one notebook run into this.

The existing remembered-password test closes the book and registers one `Answer` handler. That handler cancels the password dialog and counts it in `asked`, or closes a form titled "nb-drain". The test then calls `OpenBook`. If anything is still pending, it shows a drain form and pumps for up to five seconds. That proves a plain reopen uses the remembered password without asking. It does not cover the paths that trouble me. In `loadNotebook`, any stored password replaces `noteBookPassword` on every call. That includes the recursive retries, `newNoteBook` right after it sets the creation password, and the restore path that adopts the password it just extracted. So a second notebook made with a different password probably gets the remembered one forced on it.

The fix lives in the module and the new-notebook form: `loadNotebook` only applies the stored password when the caller allows it. This test file has to pin the behaviour down. The one-shot handler is the awkward part. The comment says a drain form uses up the answer, so the handler apparently serves one matching form and must be registered again before each step. I wrap the registration in a `cancelPrompt` lambda and the pending-and-pump block in a `drain` lambda. That way the same guard runs before and after each of three steps, instead of copying the block three times.

Keep the existing plain reopen check. Then, with the remembered password still stored, create "Other" with password "o2". Then close it, give "o2" through `AnswerPassword`, and reopen it. Each step must leave `Tree.Nodes(0).Text` equal to the expected title, and `asked` must stay 0. Because `asked` is cumulative, each `Assert.Equal(0, asked)` also covers the earlier steps. If a prompt ever appears it is cancelled rather than left hanging, so the test fails instead of blocking. `ForgetPassword` in `Finally` still clears the stored password.